Validation of the YearNorm and Statement2_year fields in DDPO V008 derives the "year of the accounting period" from the period start. For a business year that does not follow the calendar year, this yields the wrong expected year and flags correct entries. The year of the period end should be used instead.

Right now the V008 check compares Att.YearNorm with dod_ddpo.PeriodStart.Value.AddYears(1).Year and Att.Statement2_year with dod_ddpo.PeriodStart.Value.Year. For a calendar-year period, start and end share a year, so this works. For a period that crosses a year boundary, for example one starting 1.3.2017 and ending 28.2.2018, the expected years come out one too low. Users then see "Vpisano mora biti leto, ki sledi letu obračuna" or the matching Statement2_year error even though their entry is correct. The year of the accounting period means the year in which it ends, so both checks should read from PeriodEnd.

I am making the same swap in the V007 and V009 validators so the versions stay consistent. PeriodEnd.Value throws if the end is missing, just as PeriodStart.Value does now, so the comment needs to reflect that. A test should cover a period crossing a year boundary: YearNorm equal to the end year plus one and Statement2_year equal to the end year should pass, and the start-based values should fail. A plain calendar-year case should still pass.